In the vehicle component code, local variables still carry generic names such as current, component, num2 and flag, so formulas like starter power, cooling and steam intensity are hard to follow. Please give them names that say what they hold, without changing behaviour.

Right now CalculateConsumptionRatio walks list with a loop variable named current. That word is confusing in code that also deals with electrical current. For each VComp with positive consumption, the loop adds requiredAmper, except for the Starter, whose GetComponent result is stored in a local named component and adds its consumption instead. I'll rename the loop variable to comp and the starter local to starter. The logic stays the same: the same consumption > 0f check, the same VComponent.Starter branch, the same sums.

The same cleanup runs through the sibling vehicle files. The starter's num2/num3 become ripple/powerFactor, and its redundant flag goes away because play == flag is just play. The radiator's num/num2/num3 become coolingStrength/cooling/boilIntensity, and the plate setter's text and the logo transform get clearer names. Every rename is local, so nothing outside each method needs to change. Any existing tests of consumption totals, starter actualPower and radiator temperature should still pass unchanged.